When an imported QPD survey's audit log has more than one Rename, the import records the comment of the first rename instead of the most recent one. Rename should follow every other audit action and keep its latest entry, so the metadata shows the current name.

Today MapAuditHistory gets the rename through Module1.FindFirstEntry. That helper walks the AuditEntryList, returns the first entry whose Action matches, and returns null when none does. The mapper's own documentation says this on purpose: "each action takes its most recent entry, except Rename, which takes the first." For a log with an early rename and a later one, the old name wins. I want Rename to take the last matching entry. If no Rename exists, the lookup still yields null and SetRenameComment is not called.

I'll have the mapper call a last-rename lookup that lives outside this file. Then FindFirstEntry has no purpose here, so I delete it. The header comment no longer lists audit lookups among what this file holds. Before deleting, I still need to check that nothing else calls FindFirstEntry. The mapper's summary needs to drop the Rename exception. A test should use a survey with two Renames, "first name" and then "second name", and check that the import keeps "second name".